When something throws while the invoice-concepts query on SAVFactC1D is being read, the error is reported but the open SqlDataReader is left on the shared connection. Later commands on that connection then fail. The reader should be closed on the failure path as well.

Right now the method declares `dr` inside the try block, runs the select against SAVFactC1D filtered by `@Factura`, and walks the rows to build `Conceptos`. If anything throws partway through, such as a conversion or a null field, the catch sets `ErrorC` and returns the partial list. Because `dr` is scoped to the try block, the catch cannot touch it, so the reader stays open on `Coneccion`. The caller passes that same connection around, so the next command on it probably fails with an "open DataReader" error that hides the real cause. I'll move the declaration above the try, initialized to null, and close it in the catch when it's non-null.

A using block or finally would be tidier. But the happy path probably already closes the reader explicitly, and the sibling readers across dbSAV are getting this same minimal null-checked close. I'd rather stay consistent with them than restructure each method. The null check matters because the exception can come before `ExecuteReader` assigns `dr`. A test should force an exception mid-read and then confirm a follow-up command on the same connection succeeds and `ErrorC` carries the message.